The test helper that returns a query definition's results list builds that list on its own and shows it in a separate window. That does not match how the application presents results: nested inside the definition's detail view. Tests therefore exercise controllers and actions in an unrealistic setup. The helper should return the results list as it appears embedded in the definition's detail view in the main window, along with its frame.

Today `ResultsOf` creates a detail view for the definition and then discards it. It looks up the `Results` member through `XafTypesInfo` and builds a standalone `QueryDefinition_Results_ListView` over a `PropertyCollectionSource`. It then shows that list in its own window and calls `CreateControls` by hand. Controllers attached to the nested results frame in the real UI, or ones that rely on the master detail view, probably behave differently or never activate. Instead I keep the detail view, show it with `ShowInMain`, and take the `ListPropertyEditor` for "Results" via `FindItem`. I return its `Frame` and `ListView`. That gives the list exactly as the application nests it, with the editor building its own collection source and controls.

A nested property editor's frame is a `Frame` (a `NestedFrame`), not a `Window`. So the tuple's first element becomes `Frame`, and `Action<T>` must accept a `Frame`. That still works for callers that pass a `Window`, since `Window` derives from `Frame`. Callers that treat the returned value as a `Window`, for example by closing it or reading window-only members, need a look. The editor's `Frame` and `ListView` are probably only populated once the detail view's controls exist. Showing the view in the main window should ensure that, and a test should confirm that both are non-null and that results actions are found on that frame.